The generated C# in this type (the dateTimeMin versioning and ToString code) is full of casts that do nothing. The action list is cast to the List of DocumentAction it already is. A literal is cast to int. A string array is cast to IEnumerable of string before it goes into a LINQ Where. The casts make the code hard to read and review, and they obscure what each call actually does. The same clean-up is going on across the other generated files. The wanted result is the same behaviour and output from easier-to-read code, with no change to versioning actions or ToString results.

In GetActions, `list` is passed as `list as System.Collections.Generic.List<obvaRel.Xsd.https___ezprava_net_xsd.DocumentAction>` to AddCreateAction and AddUpdate. The result of `prev.GetActions(ctx, newVersion)` gets the same cast before it goes into AddRange. Since the code already calls AddRange on `list` and returns it, `list` is probably already that List type. The `as` then does nothing, though it would quietly pass null if the types ever came apart. The same goes for what GetActions returns, so I want to confirm the declared return type. In ToString, `(int)0` is just 0. The string array `arr` already converts implicitly to IEnumerable<string>, so Enumerable.Where binds to the same overload and infers `string` without the explicit cast.

I am taking the casts out rather than reworking the logic. The version comparisons, the null handling, the order in which actions are added and the ", " join all stay as they are. That keeps this a pure readability change with nothing to review on behaviour. I keep the outer cast to System.Collections.IEnumerable on the Where result, because LinqUtil.Join probably takes a non-generic IEnumerable. Keeping that cast is harmless, and it matches how the other files are being cleaned. Those files make the same kind of cleanup: they drop lambda casts to Func, delegate casts in event accessors, (object) casts on arguments and nullable-int casts on literals.

The risk is in overload resolution. Dropping a cast could make the compiler pick a different AddUpdate or AddRange overload, or fail to infer a generic type. I will build and check that each call still binds to the same method. Tests should pin down the exact output. GetActions with a null newVersion should produce a create action followed by prev's actions. A change in only xs_date, or only dsComm_dateHourMin, should produce one update each. Two nulls should produce none. ToString should drop a null date, and with both fields set should give the date, a comma and a space, then the string.